The audio manager has accumulated small bits of noise that IDE and compiler analysis keep flagging: a stray empty statement after a volume assignment, throwaway locals in the file-collection loops, and a needless cast in the background music check. Clean these up so the warnings go away and the code reads clearly, without changing any runtime behaviour of audio playback or file gathering.

In GameAudioManager, the volume setter ends with a doubled semicolon, which is an empty statement. The three loops that fill ALNUM, ELNUM and HLNUM each store the result of Directory.GetFiles in a local named pathFile that is used only once, on the next line, by AddRange. The check that avoids replaying the current BGM casts loopBgm with `as AudioSource` before reading its name. I need to confirm that loopBgm is already declared as AudioSource. If it is, the cast is an upcast to the same type and can never turn the value into null, so dropping it leaves the comparison against dest exactly as it is. If it is declared as some other type, the cast is not redundant and I should leave it in place.

The fix is purely local. I remove the extra semicolon, pass the GetFiles result straight into AddRange, and compare loopBgm.name directly. Everything else stays as it is: the Sort calls that keep the generated file order stable, the LanguageFile keys, and the null check on a1. I considered merging the three near-identical loops into a helper, but that is a larger refactor, and this pass is about removing warnings, not restructuring. Related cleanups of unused locals happen in other files alongside this one. No new test is needed beyond confirming that the collected file lists and BGM skip behaviour are unchanged.